The main menu, arcade mode and world map each build their own HUD by hand, and the three copies have drifted apart. Only the world map's HUD gets a pause sound, the tilemap names differ, and the flying coin and ticket are hidden in different ways. Every scene's HUD should be built the same way, so that future HUD changes reach all three scenes together.

Today three builders each fill in a HUDManager: the world map's `Hud`, the arcade `Hud` and the main menu's `Hud(GameProgression)`. They set the same blank sprites, put the coin mark on one tilemap cell and the ticket mark one row below it, place closerBounds tiles, create hidden CoinFly and TicketFly sprites, and assign the coin, ticket and closer clips. They differ in small ways. Only the world map sets pauseAudio. The world map names its tilemap "HUDTiles" and creates its child with no x and y. The main menu and the world map hide the flying sprites with SetActive(false), while arcade uses Hidden. The main menu and arcade place the closer bounds through Tiles and Fill with ranges, but the world map sets two cells directly.

I want one public static builder on MainMenuScene. It takes the parent, the HUD's x and y, the coin cell and the two closer-bounds cells. It derives the ticket cell as one row below the coin, since every caller already uses that layout. It sets pauseAudio for everyone and leaves the scene-specific wiring to each caller: cam, player, music, pauseMenu, progression and the mode flags. The world map passes 0, 0 for its position, and its tilemap becomes "Tiles". I chose two explicit closer cells over the range-style Fill because each scene only needs the two corners. I should still check that the ranges arcade and the main menu used really covered single cells, or their closers may change. A test should confirm, for each scene, the coin and ticket tiles at the expected cells, the closer-bounds tiles at both corners, that the fly objects start inactive, and that pauseAudio is assigned.